The chart's DrawChart method creates a new brush for the background, a new dashed pen for the diagonal, and a new font for measuring symbol size every time it paints. None of these are ever disposed, so GDI handles pile up until the garbage collector finalizes them. On frequent redraws this wastes resources and can exhaust GDI handles. Each drawing object should be released as soon as it has been used, and the chart should look exactly as it does now.

DrawChart fills chartrect with a freshly constructed SolidBrush in the colour 247, 232, 213. It draws the top-left to bottom-right diagonal with a new black Pen whose DashStyle is Dash. It builds an 8pt regular Arial Font only to measure "88". All three wrap GDI handles and are just dropped, so each paint leaks handles until finalization runs. The stock Pens.Black calls are shared objects and must stay undisposed. Each of the three leaked objects is used exactly once, right after it is created, so the simplest fix is a using block around that single statement. The font is the only awkward one, because symbolsize is needed after the measurement. I'll declare a SizeF symbolsize ahead of the using and assign it inside, so the font is gone before the data loop.

I first considered caching the brush, pen and font as fields. That saves allocations, but it adds lifetime management to the class and a Dispose override, which is more than this needs. I still need to check that the rest of the method, past the foreach over data, doesn't use symbolfont for DrawString. If it does, that using has to cover the drawing too, and not just the measurement. A test can't easily catch handle counts. The practical check is a pixel comparison of a rendered chart before and after, plus a repeated-redraw run watching the process's GDI object count stay flat.